The Projectile graph logic no longer compiles against the current action nodes. The animation-curve sampler, the rigidbody-kinematic getter and the collider-trigger getter now return their results through output-only parameters, and these calls still pass by reference. The calls should match the actions' current signatures so that the project builds and the projectile behaves as before.

In the Projectile script, three calls pass `ref` arguments into action `In` methods. They are `uScriptAct_SampleAnimationCurve` (the `fOut` result), `uScriptAct_GetRigidbodyKinematic` (`outIsKinematic`) and `uScriptAct_GetColliderIsTrigger` (`outBool`). Each result is then copied into a local such as `local_192_System_Single`, `local_168_System_Boolean` or `local_DefaultTriggerState_System_Boolean`. The actions probably declare these parameters as `out` now, and C# rejects `ref` at the call site when the parameter is `out`. The fix is to change only the argument modifier to `out`. The locals still receive the value the action assigns, so the projectile behaves the same.

I won't change the actions back to `ref`. `out` states that these are write-only results. Other graphs that call the same actions probably need the same update, and I still have to look at them. The project building cleanly is the main check. A behaviour test should confirm that the sampled curve value, the kinematic flag and the trigger state still reach their locals.